Two bugs need fixing. A player who comes back after missing a day of login gets a streak of zero, but that return should count as day one of a new streak and still pay the continuous login bonus. Also, when a cat walking toward the swing is redirected by a tap, its walking sound keeps playing.

In LoginBonusManager, the streak only grows when lastUpdatedAt is null or deltaDays is exactly 1. A gap of two or more days only sets continuousLoginDays to 0, so the returning login gets no streak credit and no consecutive bonus. The fix is to reset to zero first when deltaDays is 2 or more, then increment for any deltaDays of 1 or more. A gapped login then lands on 1 and pays the day-one bonus. A same-day login (deltaDays 0) still leaves the streak alone. The existing test with lastUpdatedAt two days back should now expect 1, and the total should stay at 3.

For the sound, CharacterGoSwingState aborts its jump when it exits, but it leaves the _sound object alive. I'll destroy _sound there, with a null check. The swing test should reach GoSwing and check that "Walk Sound" is active. Then it taps MovableArea, runs one frame, and checks that the state is Walk and the sound is gone, before going on to Swing.